When an expense or income entry contains a semicolon, a double quote or a line break in a text field (supplier "Meier; Söhne", description Toner "XL", a multi-line remark), the CSV export writes it unchanged. Re-importing that file then shifts columns or splits the record. Export and import must round-trip such texts exactly, as one field each.

Right now the export builds each line by joining the text fields raw with ';'. The import reads the file with File.ReadAllLines and splits each line on ';'. So a semicolon in Lieferant adds an extra column, and Brutto and every later field land in the wrong place. A line break in Bemerkung cuts the record into two lines, and the second does not parse. Replacing or stripping those characters would lose the user's text. The better path is the usual CSV convention, which the import then has to understand too. On export, a field that holds a semicolon, quote or CR/LF goes in quotes with its inner quotes doubled. On import, a small parser replaces the line split. It treats a quote at the start of a field as opening a quoted run, reads "" as one quote, and keeps semicolons and line breaks inside the quotes.

Error messages cite row numbers, so each record should carry the line it starts on, not its index. Blank lines must still be skipped. A CRLF inside quotes must come back as CRLF. The test saves one such Ausgabe and exports gross. After re-import it checks Lieferant, Beschreibung and Bemerkung verbatim, and Brutto as 119. That Brutto value proves the columns did not shift. The test expects two entries, probably because the test setup already holds one.